The auth-type enum's members are referred to by different names across the device authentication controls. This file uses Domain, Local and DeviceAdmin. Other files use NotSelect, DigitalAccess, NtlmA, SdlA, CpcaA, UndefinedTypeA, AuthTypeWindowsAuth, and so on. The names no longer line up with the single naming the enum should expose. Every control should use one consistent set of names so the code builds and the error handling stays readable.

In this control there are two switches on authType. The first sets a grid row's error text through setGridViewDomainError, setGridViewLocalError or setGridViewDAError. The second checks unionErrorList for the collective error that decides whether the panel appears. Both use the case labels WlsAuthType.Domain, Local and DeviceAdmin. Other controls refer to the same values under different names. One file calls the DA member DigitalAccess, so "DA" already reads two ways. The plan is one naming across the project: Unknown for the unselected entry, then Ntlm, Sdl, Da and Basic, with the dropdown items and validation code following it. Domain maps to Ntlm and Local maps to Sdl, which matches the Ntlm/Sdl/DA resource labels and the Domain/Local error types. DeviceAdmin maps to Da. I could keep aliases or leave this file's names alone, but mixed names are what caused the confusion, so I rename only the case labels here and leave the logic as it is.

The mapping has to be exact. If any label is swapped, the wrong error setter runs with no sign of it, and the panel checks the wrong collective error. This file has no case for Unknown or Basic. I leave that as it is, but it should get a look. Tests should check that each type picks its matching grid error setter and collective-error check, and that everything builds against the renamed enum.